Opening a file to use for split information goes wrong in a few ways. The open dialog offers only the ordinary data-file filter. The progress status for the file is pushed before loading actually starts. The base point is not recalculated when the loaded file is the first one. Loading split files should show the right file filter, report progress at the right moment, and set up the base point from the first file loaded.

Right now the open dialog always uses the "VBOFileFilter" resource, even when useSplitInformation is UseFileSplitInformation.Yes. I'll pick "SplitFileFilter" in that case, which means that resource has to be defined wherever the application resources are kept. Progress.PushStatus is called on the UI thread before the Task.Run that waits on loadFileWhenInitializedEvent. That makes the status show while we are still blocked on initialization. I'll move the call inside the task, after the wait, and marshal it through Dispatcher.Invoke, because Progress is probably UI-bound. The MelmevoDataFile.Load call also has to pass a required channel (LatLon) and a required calculated channel (None), which matches the new Load signature in the other files.

CalculateBasePoint currently runs only when BasePoint.Calculated is false. When the first file is loaded, though, a leftover base point from an earlier session or from the settings dialog (which now swaps Global.Instance.Splits for a copy) would be kept even though it may not fit this track. So I'll also recalculate when FileData.Count is 1 right after the add. Later files still reuse the existing base point. A test should check that loading one file after a base point is already set gives a recalculated point, and that a second file leaves it alone.